The array and argument helpers are awkward to call. IndiciesIterator returns a non-generic IEnumerable, so callers have to cast every element back to int[] before they can use it. The EnsureNumArguments overloads that take argument names make callers build a string array by hand. I want the iterator typed as a sequence of int[], and the argument names accepted as a plain comma-separated list. I also want the exception message test to pass on any platform's line ending.

Today both IndiciesIterator overloads are declared to return a bare IEnumerable. The parameterless one forwards to the start/end version with nulls. Each element is an index array, but the declared type loses that, so foreach loops and LINQ calls need a cast or OfType. Changing the return type to IEnumerable<int[]> fixes this at the signature. If the body is an iterator block, it should need no further edits, because the yielded values are probably already int[]. I still need to check that the body yields int[] and not object. Callers that treat the result as a plain IEnumerable keep compiling, since the generic interface extends it.

The two EnsureNumArguments overloads that take string[] argNames should declare that parameter as params. Existing calls that pass an array still bind the same way. New calls can list names inline. I need to check that this doesn't create an ambiguous overload with the single-argName overload, which takes a lone string and wraps it in a new string[]. Normal form beats expanded form, so a single string should still resolve there.

Separately, the test of EnsureIndiciesMatchRank's message hardcodes "\r\n" before "Parameter name". That breaks wherever the newline is not CRLF, so the expected text should be built with Environment.NewLine. The test should still check the rank numbers and the parameter name.